The server-side message handling in PinVentory has some leftover clumsy code. The protocol-mismatch warning builds its text by appending a separate "1" string literal. The replies for toggle, auto-arrange toggle, unpin and pin results wrap their message expressions in needless parentheses. This is a readability cleanup. Logged text and messages sent to clients must stay exactly the same, so the code becomes easier to read with no change in behavior.

In the message switch, the version handler logs a warning when the client's protocol field is missing or not "1". It builds the text as the character name, then " uses protocol ", then the client's value or "?", then ", the server uses ", then "1", then the rest of the sentence. Splitting off that "1" as its own literal adds nothing, because it is a fixed value. Folding it into one literal, ", the server uses 1. Client and server should use the same PinVentory version.", produces the same characters. The condition that checks for a length under 2 or a value other than "1" stays as it is. The Send calls in the toggle, auto-toggle and result branches pass a concatenation wrapped in an extra pair of parentheses. Those parentheses do nothing, so I drop them. The arguments still evaluate to the same strings, including the inner conditional parentheses around data.Enabled ? 1 : 0, which do matter for precedence.

This goes along with similar tidying elsewhere: shortening fully qualified names, inlining an out variable, using named tuple fields and flattening a redundant block. None of it should change behavior. I considered pulling the protocol number into a constant. I am leaving that out here and keep the literal as it is. A test, if one exists, should check that the mismatch warning text is identical character for character and that the toggled, autotoggled and result wire messages are unchanged.